Replaying a recorded Catan online game stalls or goes wrong in two situations. First, when the record file contains lines the game drops, such as text that is not valid JSON or a server 500 message, playback stops at that line and never reaches the end. A 500 also tries to recover a live game even though a replay has no server. Second, after a dice roll, the next build in the record plays before resource payout finishes, so players end with the wrong resource count. The replay should get past such lines, reach game over, and show the correct resources.

The replay runner hands each recorded line to the game control through ReceiveMessage, and the next line is only requested once the game signals InvokeCompleteMessage. That works for well-formed messages, but a line that fails to parse throws out of the coroutine, and code 500 in ReceiveAMessage always calls NetManager.RecoverGame without completing the message. Either way nothing ever asks for the next line, and the replay hangs. In History mode the 500 branch should complete the message and break, since there is no server to recover from. For junk lines I catch the exception in the runner. I then check whether the control is idle, meaning the current message is complete and nothing is queued, before starting PlayNextMsg myself. A line the game silently drops leaves it idle, while a real message still in progress does not, so this avoids double-advancing. That needs a small IsMessageIdle accessor on AlvaraGameControl.

The dice problem is timing. After a roll, resources are paid per building about three seconds later. The history step gap is shorter, so a following build (the settlement at 39) can land and skew the payout. Overriding GetHistoryDuration to 4 in GameControl gives payout time to finish. This slows every replay step, which I accept for correctness over a per-message delay hack. The existing replay test's 2s wait for the build at 10 then becomes too tight, so I raise it to 5s.

The new test records a map, a snapshot with 12 resources, then "oops", "{oops}", and a 500. These are followed by a roll of 3+5, a settlement on 39 next to hex 16, and game over. It asserts that game over is shown and that player 0 ends with "资源 6" and ResourceCount 6. That pins down both the skip-over behaviour and the payout ordering.